The updater's cleanup step kills leftover processes whose executable path starts with the install directory. It also kills processes from sibling folders that share that prefix, for example "App" versus "App2". It should only terminate processes that actually live inside the install folder.

The embedded PowerShell script filters running processes with `$p.StartsWith($InstallDir, OrdinalIgnoreCase)`. On the C# side, installDir comes from AppContext.BaseDirectory with the trailing DirectorySeparatorChar trimmed. That trim keeps the quoted argument from ending in a backslash before the closing quote. The result is that the prefix has no separator, so any path under a sibling directory whose name begins with the install folder's name also matches, and those processes get stopped. I considered passing the directory with its separator intact, but that brings back the quoting problem the trim exists to avoid.

So the fix belongs in the script. It normalizes with `$InstallDir.TrimEnd('\') + '\'` before comparing, which gives exactly one trailing backslash whether or not the caller trimmed. A process whose path is inside the folder still matches, and sibling-prefixed paths no longer do. The C# comment about the trim needs updating to say the script adds the separator back. A test should check that a path under "X2\" is rejected for install dir "X" and that a path under "X\" is accepted.